The pile foundation calculation only counts pylons whose names begin with "Object_", but no part of the app names pylons that way. Pylons made by the model file builder or laid out automatically along walls are skipped, so their loads never reach the slab. A slab drawn with the surface tool is not taken as a floor either, so a pile run on a model drawn by hand finds nothing to carry. The calculation should pick up pylons, walls and slabs exactly as the app's own tools create them, so the reported total load matches the model the user built.

Right now PileFoundationController gathers pylons by looking for transforms whose names start with "Object_" and carry no semicolon. It then finds each pylon's record by searching the children, and the group itself, for a name containing "Object_". Slab candidates are any active objects with "floor" in their name. The tests hide the gap. Their Record helper builds "Object_P1" and "Object_P2" groups by hand, adds a cube child whenever the root starts with "Object_", and writes the pylon record as a hand-typed string. So the tests pass, yet a real model never produces those names.

The fix is to use the app's own names in place of "Object_". OpenSave.cmk and PilonPlacer2 name pylons with the prefix returned by AppText.LabelStrings.ui(), while walls still hard-code "WallConcrete" for the concrete type. I will switch the pylon filter and both record lookups to ui(). I will also let slab candidates match names that start with AppText.LabelStrings.th(), which is probably how the surface tool names its slabs. I could have renamed what the builders produce to fit "Object_", but that would break files saved under the current names and every other reader of them. Reading the shared label strings keeps a single source of truth. For the same reason WallBuilder and AxisTransformTool should take the concrete wall prefix from AppText.LabelStrings.uk() and stop hard-coding "WallConcrete", and EditingTests should look walls up by that label.

There are a few edge cases. The pylon filter still needs to drop the record child, which has semicolons, so it does not count the same pylon twice. Since cmk keeps the record on child 1, the child search has to find it by prefix and not assume its position. The th() match is case-sensitive, while the "floor" match is not. That is deliberate: th() is a fixed prefix.

In the tests, Site() should build its two 400 x 400 pylons of 250 and 400 kN with OpenSave.cmk and drop the special cube child in Record. The existing sums then run against real pylons. A new test should lay out one pylon along a 1 m wall inside a 2 x 2 m outline with PilonPlacer2.RebuildPilonLayout and assert that SumN reads "-370.00". That pins down that placer-made pylons load the slab. A second test should replay pile.run through RunHost and assert the SumN input line "-1230.00". It covers the full path: a slab from four surface-tool clicks, the two designer pylons and the wall.

Other suites are affected as well. The DXF export test will probably count one more merged object, the wall drawn with two clicks, and its face-record total has to move with it. An editing test should confirm that a wall drawn with two clicks is found by SlabSupportFinder as a support of the slab on its top.